The design section type used by the reports has moved to a different containing type, and several of its members have been renamed. This report module still refers to the old qualified type name and the old member names: the graph settings, the project info, and the two indices that pick the critical footing and the critical pile within it. As a result it no longer builds against the current definition. The per-stage pile result reports, including the deep-foundation case with footings, need to compile again. They should produce exactly the same images, captions and pile selection as they did before the rename.

Two report routines here follow the same path. Each takes `thisDs` from `MOD_3D_Project.Project3D.DesignSections(dsIndex)` and reads `maxStage` from `Stages`. For each support it fetches the section's graph settings (`GlobalXY`) and project info (`MyInfo`). Those go to `SetProjectInfoForPile` and then to the drawing calls. In the first routine, both values are taken from `thisDs` a second time before the tension pass, so the tension image starts from the section's values just as the compression image did. The second routine defaults to `thisDs.Supports(iH)`. When `DeepFNDanalysisMode > 0` and `Footings.Count > 0`, and both `iCritFoot` and `iCritFTpile` are non-negative, it uses the pile from the critical footing instead and prints the "Results for pile … at pile cap …" caption.

The breakage is purely about names. The design section type is now reached through `SummaryTableBuilder`, not `MOD_DesignSection`. The members this file touches now have different names. Graph settings become `GroundProfile`, project info becomes `Geometry`, and the footing and pile indices become `ActiveStage` and `ActiveStage2`. These new names do not clearly describe what the values hold; the two indices in particular read like stage numbers. So I will go by the declared types rather than the names. `GroundProfile` still has to be a `GraphDrawing2.GraphSettings` and `Geometry` a `ProjectInfoHelper.ProjectInfo2`, and the declarations here will confirm that.

I considered adding compatibility properties under the old names on the section type, so this file would not need touching. I am not doing that. The summary table generator in `MOD_DesignSection` and the other report files are already being moved to the new names, including the same `ActiveStage`/`ActiveStage2` substitution for the critical footing and pile. Keeping one set of names everywhere is simpler than keeping aliases, and it avoids two spellings that could drift apart. `MOD_DesignSection.UpdateExcavationStagesOnlyPile` keeps its name and arguments, so those calls stay as they are apart from the values passed in.

The control flow has to stay exactly as it is. The condition joins the two indices with `And`, not `AndAlso`, so both are always evaluated. That is harmless because both are plain reads, and I will keep it. The `Footings.Count > 0` guard still comes first. If either index is negative, the support from `Supports(iH)` is kept and no caption is printed. The caption must index `Footings` with the same member that selects the pile, so the pile cap name matches the pile reported. In the first routine, the second read of `Geometry` and `GroundProfile` before the tension pass has to stay. It is what resets the values for the second image, whatever the first pass did to them.

Other code has to change with this. The sketch and summary report files switch their declarations and their uses of `GlobalXY`/`MyInfo`. `GenerateSummaryTableAllDS` and the `InsertPYresponse` family take the relocated type in their signatures. I still need to check the rest of the project for any remaining `MOD_DesignSection.DesignSection` declarations or uses of the old member names, because anything I miss will fail to build.

The first check is that the project builds. Beyond that, a test should produce the pile result report for a plain section and for a deep-foundation section with footings and a critical pile set. The images and text should match what the code produced before the rename. The test should confirm that the caption names the right pile and pile cap. It should also confirm that a section whose critical indices are negative still reports the support pile with no caption. Finally, it should check that the tension image uses the section's fresh graph settings rather than the ones left over from the compression pass.